The ConvenioService source files, and several neighbouring service files in the Empresas area, start with long lists of using directives. Many of them no longer match anything the code references: enums, exceptions, stored-procedure helpers, selection-process DTOs, document-management entities and the like. This clutter makes it hard to see what each file really depends on. It slows down reviews, and it keeps coupling to namespaces that may later be moved or deleted. Each file should import only what it actually uses, and behaviour should not change at all.

This file belongs to the ConvenioService implementation in Ralrolio.Evolution.Laboral.Application.Services.Implementation.Empresas. It imports namespaces such as Ralrolio.Core.Application.Enums, Core.Application.Exceptions, Core.Domain.Entities.Transversales.DatosMaestros and the Epsv, Finiquitos and TiposAutonomos entities. It also pulls in the convenio and tipos-autonomos DTOs, the calendario stored-procedure utilities, ProcesoSelectivo DTOs and entities, and GestionDocumental. I believe none of these are referenced by the code left in this file, probably because that code was moved or deleted over time. Sibling files of the same class show the same drift. One of them declares ConvenioService as non-partial, and that declaration has to become partial, or the class split across files will not compile.

I am pruning the directives by hand, one file at a time, not adding global usings or suppressing the warnings. That keeps each file's dependencies explicit. The main risk is a directive that only looks unused: an extension method (LINQ-style helpers in Core.Infraestructure.Utils, for example), a type used only in an attribute, a cref or a conditional block, or a name that resolves through a namespace I drop. So I keep System, System.Linq, FluentValidation.Results and the entity and factory namespaces that the body clearly uses. For anything I am unsure of, I check with the IDE's unused-import analysis before removing it. Aliases such as the Convenio alias in another file stay as they are.

No runtime behaviour changes, so there is nothing new to unit-test. The real check is that the solution builds cleanly with no new ambiguity errors, and that the existing ConvenioService tests still pass unchanged.